The Insert Design Group dialog starts in the "Design Objects" folder under the old ZallaLornologies documents location. The rest of the workspace now uses the ValriTec documents folder. Users have to browse away to find their .dsg files. The dialog should open in "Design Objects" under the current documents folder.

When there is an active UDocumentView, MenuItemInsertDesignGroup_Click opens an OpenFileDialog filtered to "Design Groups (*.dsg)". Its InitialDirectory is FileUtilities.AcquireZallaLornologiesDocumentsFolder() plus "\Design Objects". If the user picks a file, it goes to view.LoadDesignGroup. The documents location has moved to the ValriTec name, so this dialog probably points at a stale or missing folder, and the design groups saved elsewhere are not where it opens. I'll call FileUtilities.AcquireValriTecDocumentsFolder() instead and keep the same "\Design Objects" suffix, filter, and load path. I don't want to hard-code a path in the form. I still need to check whether that helper creates the folder when it is missing and what the dialog does when the folder doesn't exist.

Other callers of the old helper, such as save or export dialogs for design objects, probably need the same switch so that loading and saving agree. I should search for them before removing anything. A modal dialog is awkward to test. A useful check would confirm that the helper's folder plus "Design Objects" matches the directory other design-object paths use.